An import cycle currently reports "Next run in N minutes" while invoices from the process folder are still being imported in the background. Anything that relies on the cycle having finished sees a half-done import. Work-item folders also fail badly. A folder whose documents are all invalid is deleted with its files instead of going to the error folder. A folder whose work item the platform refuses ends up somewhere other than error, and "Failed to move file" is logged. A finished cycle should mean everything is imported, and every failed folder should keep its files under error.

`ProcessingFolderFiles` is `async void`, and so is `CreateWorkItemAsync`, which it calls without awaiting. The cycle therefore cannot wait for the import. It logs the next run and returns while work items are still being created and files are still moving to the archive. I am making both methods return `Task`, changing `IWorkItemProcessor` to match, and awaiting `CreateWorkItemAsync`. The test helper's comment also needs updating: only the import folder's own `ProcessingFolderFiles` is still left running after a cycle, and it is not awaited.

For work-item folders, the branch that finds no valid document currently calls `Directory.Delete(workItemFolder, true)`, so the evidence is lost. Instead I delete the converted artifacts and hand the folder to `_folderMover.MoveInvalidFolderToError`. When `TryCreateWorkItem` returns false, the current code carries on as if creation had worked. Throwing `InvalidOperationException` there lets the caller treat the folder as failed rather than archiving it. I still need to confirm where that exception is caught and that the caller moves the folder to error. The error path also builds `pdfPath` from `DocumentName` alone, which is probably just a file name, so the move fails and logs "Failed to move file". Combining it with `workItemFolder` fixes that.

The first test should import 100 pdf/xml pairs with `PauseTimeMinutes=599`. It runs until "Next run in 599 minutes" appears, then asserts 100 work items and 200 files in archive/Invoices. The second test covers two folders. WI-4 holds a non-PDF and must end up as error/Invoices/WI-4/a.pdf. WI-5 holds a valid PDF, but the outbox makes the platform refuse the work item. It must not appear in archive, must land in error, and must not log "Failed to move file".